When the analog settings editor loads from a source item, HoldbackTime and the SDI-12 duration get clamped against the editor's old bounds instead of the source's bounds. Values valid for the source can be cut off. Loading should keep them intact, in line with the other settings editors.

Today CopyParameterToEditor in the analog settings object runs CopyComboItems, then CopyParameter, then CopyInformation. The setters inside CopyParameter clamp HoldbackTime and the SDI-12 duration against whatever bounds this object holds at that moment. The source's bounds only arrive later, through CopyInformation. A value that is legal for the source but outside the editor's stale range is clamped silently. The same ordering problem sits in the additional time, output and modem editors, so I am fixing them together. The additional time editor also needs CopyInformation to copy the holdcom1 limits, because it does not copy them yet.

The fix is to swap the order so CopyInformation runs before CopyParameter. I keep CopyComboItems first, because the Selected* notifications still need the source's entries. Modified = false stays last, since the setters may set it. Clamping stays in the setters. I update the doc comment to match the new order. A test should start an editor with narrow bounds, load a source whose HoldbackTime lies outside them but inside its own bounds, and check that the value arrives unchanged and that Modified ends up false.